Several test classes each hand-copy the same "save these ids, then restart the app on this device" steps. The copies have drifted: some skip clearing the token or UserData, one leaves the user id unset. Every test should get the same relaunch through one shared call on GameRun.

TitleTests has a private static Relaunch(run, userId, tutorialId, token). It writes UserId, TutorialId and Token into SaveUser, sets IsUserAgreement, calls SaveOnly, waits 0.1, clears UserData and calls Player.Boot. MonsterTests, TutorialTests, ShopTests and DebugTests inline near-copies with small differences. TutorialTests never sets UserId, and none of the four sets Token. ShopTests clears UserData only before the save, not again before booting, and DebugTests ends with its own Restart(run). I'll move the helper onto GameRun as an instance method that returns this. That makes it chainable after Do ("new GameRun().Do(\"wait 1\").Relaunch(id, reg)"). It also means every test resets the same fields instead of keeping a private static that only TitleTests can call.

Unifying changes behaviour slightly. Token and UserId are now always written, blank when not given, and UserData is always cleared before Boot. Shop and Debug setups should still reach MainMenu despite the extra clear. DebugTests keeps its start-button press and waits inline after Relaunch. Restart probably did more than those waits, so it still needs a look. The existing TitleTests resume and token-error cases, plus the tutorial, shop and debug setups, should keep passing unchanged.